In the ZAPP GUI tests, each test that opens the order header form (ZAPPAuftragkopfForm) repeats the same setup by hand: a new form with the test host, then the current order, the root user, the location and the client. There are at least three copies, and they can drift apart, so one test may end up opening the form differently from the others and from how the order list really opens an order. I want this setup to live in one place so every test opens an order the same way and later changes need only one edit.

Right now three tests build a ZAPPAuftragkopfForm inline inside a using block. Each passes a new Tests.Auftraege.LanbeViaSchiffssucheTests.Host to the constructor. Each then sets CurrentZAPPAuftragskopf to the order under test, AngemeldeterBenutzerDTO to the root user from BusinessLayerProxy.GetBenutzer("root", "root"), and StandortID and MandantID from Datenbank. After that the tests differ. Two set Newdata to true, one also sets FolgeAuftragLoeschen, and then they call Show and work the form. The shared part is four assignments and a constructor, copied word for word.

I'll pull the shared part into a private static helper on the test class, called Formular. It takes the ZAPPAuftragkopf and returns the ready form. A comment will say it opens an order the way the order list does, so it's clear the helper models that real path and is not just a shortcut. Each test then writes using (ZAPPAuftragkopfForm form = Formular(kopf)) and keeps only what is its own: Newdata, FolgeAuftragLoeschen, Show and the clicks.

I could move Newdata into the helper too, since two of the three tests set it. I won't, because the delete test that edits utxtBemerkung leaves it unset. Folding it in would mean a parameter or a reset, and both hide what the test is doing. Show also stays out. The tests run it at different points, for example after setting flags, so the helper should only build and configure the form. I'm also keeping the helper static and inside this class, not a shared base. Nothing outside these tests needs it, and the host type is already borrowed from another test class.

Ownership stays clear. The helper only creates and returns the form, and the using block in each caller still disposes it. If a property setter throws inside the helper, the form won't be disposed, because the using block never starts. That differs from today, where the assignments run inside the using block, so a throw partway through the setup still disposes the form; here the helper is slightly worse. Two tests build the form inside the AlsRoot delegate, and the Schiffssuche test builds it inside its try with the timer running. Because the helper runs at the call site, it runs under whatever principal and context the caller has set, just as the inline code did.

Nothing else has to change. No test gains a new assertion, since this is a refactor. What matters is that the three tests still pass and behave as before. The delete tests must still reach the LOESCHEN tool. The Schiffssuche test must still reach ubtnSchiffssuche_Click with a fully configured form. It's worth checking by eye that each caller keeps its Newdata and FolgeAuftragLoeschen settings exactly as before.